The Return To Supplier despatch creation for a packrun sets its status through a misspelled enum name, Despatch.DespacthStatusList.Closed, which does not resolve, so the code fails to build. The new despatch should still be saved with the Closed status, using the correctly spelled status list.

When the packrun has no existing Return To Supplier despatch, this branch fills in EntityAddressId from the customer's first entity address and SourceFacilityId from the packrun. It then sets DespatchStatusId to Despatch.DespacthStatusList.Closed and calls SaveRecord. That name is a typo and points at nothing, so the branch cannot compile. Alongside this fix, the Despatch partial class is getting an enum named DespatchStatusList with Closed = 4, and its comment says no caller gives that value. Referring to Despatch.DespatchStatusList.Closed lets this line use it.

I considered assigning the literal 4, but the named member says what the status means and keeps any later change to the value in one place. Before trusting 4, the DespatchStatus table still needs a look to confirm Closed really has that id. A test should create a Return To Supplier despatch for a packrun and check that the saved DespatchStatusId equals DespatchStatusList.Closed.